In the example host's form setup, each tab's caption is written twice: once as the TabPage title and again as a separate name argument to the tab helper. The two copies can drift apart. Each tab's title should be given in only one place.

Today AddTab takes a string name, a TabPage and an optional Control. Four of the five callers pass the same text as the name and as the TabPage title: "Options", "Position", "Actions" and "Properties". The one exception is the Element tab, which passes the existing m_tabElement with "Element" as the name. That makes name redundant and an easy place for a caption to fall out of sync. I would rather drop the parameter than keep it and check it against page.Text, because the TabPage already owns its caption.

Before removing it, I need to confirm that the body of AddTab never reads name. If it does, that use should switch to page.Text. I also need to check that m_tabElement is created with the caption "Element", because nothing will supply that text once the argument is gone. All five call sites lose their first argument, and the order of the tabs stays the same. A quick check should confirm that each tab still shows its caption.